Enumerating the host's recently opened documents does not work today. The iterator's Current, MoveNext and Reset all throw NotImplementedException that points to the open issue on units, system variables, recent documents and the rest. Plug-ins should be able to walk the recent-documents list with the usual enumerator contract, from the first document to past the last, and then reset and walk it again.

Right now RecentDocumentIterator is only a stub. Every member throws NotImplementedException, and no constructor takes the native GcApRecentDocumentIterator. I'll add an internal unsafe constructor that passes the pointer and an autoDelete flag to the base and starts in a before-first state. That follows the system-variable enumerator being filled in alongside it: an m_bBeforeFirst flag, with the native done, step and reset calls. The native iterator probably already points at its first element when it is created or reset. So the first MoveNext only clears the flag and does not step, because stepping would skip the first document. Later calls step. Each call returns true while the iterator is not done.

Current throws InvalidOperationException when it is read before the first MoveNext or after the end. Otherwise it wraps iterator->document() in a new RecentDocument. Reset calls the native reset and sets the flag again. I still need to check whether this class needs its own DeleteUnmanagedObject the way the sysvar enumerator does, and whether the RecentDocument constructor takes that pointer. A test should cover these cases: Current throws before MoveNext, the first MoveNext lands on the first document, MoveNext returns false past the end, and the walk can be repeated after Reset.